Two test classes in the DXClusterLite test project each have their own private helper that opens the settings page and taps views. The copies have drifted apart. The CAT tests' version takes any number of clicks and leaves the settings page open. The cluster tests' version takes exactly one click and then navigates back up. This duplication is confusing and will only spread as more tests need to visit settings. I want one shared way for tests to open settings and tap views. Every existing test should behave exactly as it does today.

Today the CAT tests have a private static Settings(params string[] clicks). It chooses "menu_settings" and clicks each name in turn. It stays on the settings page, so tests can call Phone.Select("btdevices", 1) or read Phone.Screen() afterwards. The cluster tests have a private Settings(string click) that also calls Phone.Up() at the end. The two share a name but not a shape, and a third test class would probably grow its own copy.

The CAT variant is the more general one, so I'll move it into TestPhone as an internal static Settings(params string[] clicks), next to Start and Band. TestPhone is already the shared place for driving the phone. I considered keeping the Up inside the shared helper, or adding a flag for it, but most CAT call sites need to stay on the page. So in the two cluster tests, WebsiteTwoListsTheBandsSpots and AutorefreshReloadsEveryFiveMinutesAndOnResume, I'll add an explicit Phone.Up() after the call. That keeps their navigation the same as before, and it is clearer at the call site than a hidden step. A zero-argument call still just opens settings, which SettingsSurviveARestart and TheCatCheckBoxShowsAndHidesTheDeviceChoice depend on to inspect the screen.

Both private helpers go away and every call site in the CAT tests switches to TestPhone.Settings. Other test files may have similar helpers and still need a look. No new test is needed, since this is purely a refactor. The existing tests are the check. The restart test should still show the saved checkbox states and the FT-817ND device. The cluster tests should still reach the band list after returning from settings, which confirms the explicit Up keeps the old flow.